The start-game countdown drawing in DrawStartGame is hard to read: the text variable is named `end` even though it holds "Go!" or the count, the position is declared apart from its assignment, and the viewport height is fetched the long way. I want it tidied with no change in behaviour.

DrawStartGame picks "Go!" when StartScreenCount is 0 and otherwise the count as a string. It measures that string with timeFont, centres it in the viewport, and draws it in white. The logic is fine, but the local is called `end`, which looks like a leftover from some end-of-game drawing code and misleads anyone reading it. `position` is declared and then assigned on a later line. The height comes from ScreenManager.GraphicsDevice.Viewport.Height even though the viewport is already held in `v`.

I rename `end` to `text`, declare `position` where it is computed, and use v.Width and v.Height together. The viewport is a value read once, so using `v` for both dimensions gives the same result. Nothing outside this method has to change. A check should confirm that "Go!" and the numbers still appear centred at the same spot as before.